Every call site that goes through AsyncServiceCall in the Lk API UI layer follows the same two-step pattern. It declares a local asyncCall variable whose only job is to call WrapAsync once on the next line. This happens in Report, GetRunnablePrograms, RestoreElevation, CreateLkElevation, and in the service host's Shutdown and Login paths. The extra local adds noise and is declared inconsistently, sometimes with var and sometimes with the explicit type. The wrapping should read as a single expression at each call site, with no change to what gets called, how responses are checked, or what errors are thrown.

Right now each service call in these methods first builds a fresh AsyncServiceCall, stores it in a local named asyncCall, and on the next line calls WrapAsync on it with a lambda that invokes the _apiService method or the service method. The local is never read again. It is not passed anywhere, not reused for a second call, and not disposed. So the variable carries no meaning beyond that one call. The declarations also drift in style: RestoreElevation uses var, while the others spell out AsyncServiceCall.

My plan is to create the instance inline, as new AsyncServiceCall().WrapAsync(...), and assign the result straight to the existing response variable. Where a variable already has an explicit type, like BaseResponse for Shutdown and CoreObjectResponse for Login, I keep that type. One instance per call, built right before WrapAsync, is exactly what happens today, so object lifetime and ordering stay the same.

I also considered a shared field or a static helper, since every call site does the same thing. I'm not doing that yet. Reusing one instance assumes AsyncServiceCall holds no state between calls, and I haven't checked that. A field would also mean calls on the same object share a wrapper, which could matter if these methods ever run concurrently. Inlining keeps the current one-instance-per-call behaviour while removing the clutter. The lambdas capture the same values, such as CoreObjectId, guidList, parameters and elevationInfo.LkElevationGuid. The Success checks and the exception messages stay as they are.

This same pattern shows up in the service-host file, in the Shutdown and Login paths, so I'm updating both files together to keep things consistent. I should also search for any remaining asyncCall locals elsewhere in the project. This is a pure refactor, so no new test logic is needed. Existing tests around Report, GetRunnablePrograms, RestoreElevation, CreateLkElevation, Login and Shutdown should pass unchanged. Any test that checks a failed response still throws the same formatted message, such as "Report failed: {0}", is what pins down that behaviour didn't shift.